The frame's menus, command table and template table have nothing yet for the block of dialogs in template ids 2000–2099 and commands 33000–33099. Those dialogs cover additional material, library pictures, order notes, the balance rule, basic parameters, brickwork width, the two casement dialogs and colour surcharge. None of them can be opened from the menu, and none has a template to build its controls from. I want each one reachable from a labelled menu entry and opened modally with its title and controls, so it can be driven from typed input. A new child frame should also be available from the Window menu.

This file holds three tables that tie the frame together. One maps template ids to a title and a control spec. One lists menu entries as command id and label. One maps command ids to an object size and the name of a constructor. Each table has a comment marker for the Module1.cs range (template ids 2000–2099, commands 33000–33099), and under that marker all three are empty. The constructors and constants for those dialogs live in the partial-class pieces next to this file. Until these tables name them, the menu has no entry, the command dispatch has nothing to construct, and a modal run would have no template to create controls from.

So I fill the three sections for the nine dialogs: IDD/ID 2000/33000 through 2008/33008. I keep the order of the constants, and I keep the file's grouping by source range rather than sorting globally, because the markers already show that every range owns its slice of each table. I'm not registering anything from the constructor files themselves. This file is the single place the frame reads menus and templates from, and scattering registrations would break that.

Each control spec has to agree with what the dialog's DoDataExchange and message map expect. The casement check dialog's map commands 1203–1206 as a radio group, so the spec starts the group at 1203 with the "radio+" marker. The basic-parameter map commands 1556, 1668, 1670, 1671 and 1672, so those ids are check boxes in its spec. Its six picture buttons, 1360–1365, are bitmap buttons. The notes dialog's only notify target is 1648, which makes it a listview. The library dialog listens to combo 1169, so that id is a combo. Buttons that need a label to be typed, like 1433 Delete_Line and 1428 Done, carry one. Every template ends with OK (1) and Cancel (2).

The sizes in the command table must match what each constructor lays out. Where a runtime class is registered, the size already stands there: 600 for CBalanceRuleDlg, 172 for CBrickWorkWidthDlg, 304 for CAddNotesDlg. For the others I take the end of the last member in the vtbl spec. CAddFromLibraryDlg2's last slot is s2132, which gives 2136. CBasicParamDlg ends with the 128-byte control at c3560, giving 3688. Casement check's r244 gives 248. The surcharge and grid bounds at +180 and +220 give 184 and 224. The additional-material dialog gets 908, which should be checked against its layout. An undersized object would let the constructor write past its allocation, so these numbers need care.

I also add a Window entry for a new child frame, dispatched with size 0 to MainFrame_OnChildFrame. My reading is that a size of 0 means nothing is allocated and the function simply runs on the frame. I still need to confirm that ID_CHILD_FRAME and that handler exist and that dispatch treats 0 that way.

Tests should open each dialog modally through the Modal helper, feeding typed lines. They should check that the window carries the template title and that the control ids and kinds from the spec are present. They should confirm that OK returns 1 and Cancel returns 2. They should also confirm that every new command id has a menu label, a template and a command entry with the expected size. For the casement check, a test should pin down that the first radio starts the group and that picking 1204–1206 reaches the right handlers.